In the library-entry loading code, the local holding an entry's target data structure is named `lelt`. The name says nothing about what it holds, and it makes the sibling-type scan hard to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same.

When a generic entry type implements ILibraryEntryWithSignature, the code reads the entry's "TargetDataStructure" property through _ReflectionCache and casts it to ILibraryEntryWithSignature. It then walks that object's GenericLibraryEntryTypes, skipping the current genericType, to load sibling entry types. The result sits in a variable called `lelt`. The meaning of that name is unclear, and it hides the fact that this is the TargetDataStructure. I'll rename it to `targetDataStructure` to match the property it comes from. This is a purely local rename inside one block, so nothing outside it has to change.

I'm keeping the `as` cast and the lack of a null check as they are. This change is about naming only, and I don't want to mix behaviour changes into a rename. No new test is needed. The existing tests of sibling loading should pass unchanged, and that confirms behaviour is preserved.